In the settlement-income total loop, the local variable holding each 決算歳入 row is named `chitelist`. It reads like a copy-paste leftover and misleads anyone maintaining the calculation. Rename it so it clearly means a settlement row, with no change in behaviour.

The loop walks every row of 決算歳入 and casts each to 決算歳入Row. It looks up the matching income item through GetIncomeItemRow using the row's 科目ID. It adds 決算額 to fRet only when the item's 集計項番 equals TotalItem and its 勘定項番 is nonzero, so group rows never count themselves. The logic is correct, but the local is called `chitelist`, which says nothing about holding a settlement-income row. Next to `cRow` it makes the two lookups hard to tell apart.

I'll rename it to `cSettleRow`, following the existing `c`-prefix style of `cRow`. It is used in only two places in this block, the 科目ID lookup and the 決算額 accumulation, and both are updated. Nothing outside the loop refers to it, so no other code needs to change. Since this is purely a rename, behaviour should stay identical. A test of the settlement total per TotalItem, including that group rows are excluded, should pass unchanged.